In selecting mode, moving the mouse over a point that is already selected deselects it. The click that follows then finds nothing selected to link. The point under the mouse should stay selected while hovering in selecting mode, so the click can link it.

Right now SelectSingle finds the nearest point, and the earlier unselect step has already cleared the old selection. It only re-selects the found point when veTemp differs from veOld. The comment says so plainly: clicking the already selected point leaves it unselected, though ShowPkz is still raised for it. That toggle suits ordinary clicks. The mouse-move handler in selecting mode calls SelectSingle on every move, though. Hovering over the current point keeps flipping it off, so the later click has nothing to link.

I'll add an optional keep parameter that defaults to false. When keep is true, the found point is selected again even if it equals veOld. Existing callers keep the toggle behaviour, and only the selecting-mode call in the mouse-move handler passes true. I'll also update the comment.

A test should check that repeated keep calls on the same point leave it selected. It should also check that a call without keep still deselects the point.